The network message layer is being moved onto a shared core message type. That type exposes success, status and API identity under new accessor names, and the old mIsSuccess and mStatusCode fields are going away. The reserve panel's stock-list and user-team callbacks still read the old fields, so they stop compiling. They need to use the new accessors while keeping the same behaviour, including treating a filter with no matches as success.

In the reserve panel, the callback for MessageReceiveUserFootballerStocks checks mIsSuccess, or mStatusCode equal to FILTER_RESULT_NOT_FOUND. If either holds, it animates the stock panel and rebuilds the player list through MakePlayerList. It also computes is_filtering from the same not-found status or from eStockyard.isFiltering(). The UpdateList callback for MessageGetUserTeam checks mIsSuccess before updating owned footballer data and reserves. The message base is probably becoming Core.NetworkMessage, which exposes IsSuccess and Status. Other panels are moving their callbacks the same way, so this file must follow or the build breaks.

I only rename the accesses, mIsSuccess to IsSuccess and mStatusCode to Status, in all three places. I could add compatibility aliases on the new base instead, but that keeps two names alive for one concept. Every caller is being migrated anyway. The lambda parameters here are untyped, so their signatures need no edit. The semantics must not drift. An empty filter result still counts as success and must still rebuild the list in filtering mode. I still need to confirm that Status returns the same Network.StatusCode enum, so the equality check keeps working. A test should return FILTER_RESULT_NOT_FOUND and check that an empty list is built with is_filtering true. It should also check that a failed team fetch leaves the reserves untouched.